Some comments still point to a tracker number, such as "issue 45" in the re-login test, instead of standing on their own. Readers cannot tell what the number refers to. Comments should describe the expected behaviour plainly, with no issue references.

In ReLoginAndDataViewReportTests, the comment above the phone, CMS and shop requests says the CMS and the web shop show the re-login page too and ends with "(issue 45)". The assertions beneath it already check that behaviour: each expects ReLogin in the response for phone/Dashboard.aspx, CMS/CMS.aspx and Shop/Shop.aspx. So the parenthetical adds nothing a reader can act on. It only ties the text to a tracker reference that means nothing on its own. I will drop the reference and keep the rest of the sentence word for word. The comment's first clause says a phone page goes to the phone's error page, while the phone assertion expects ReLogin. That mismatch probably needs a separate look, and I will not change it here.

This touches wording only. No request, query string or expected string changes, so the existing assertions keep pinning the same results and no new test is needed. Other files likely carry similar issue references, and they should get the same treatment so the cleanup is consistent.